The sticker collection tab handlers in Main_menu use local variables called `temp` and `Gift_temp`. Neither name says what it holds. Both point at the shared sticker/toy grid container, and nothing about that object is a gift. Anyone changing the tab layout logic has to trace the FindChild paths to work out what is being moved or resized. Please give these locals names that describe their role: the scroll content being reset, and the grid being resized. Apply this in the sticker tab, the toy tab and the tab-switching code. Nothing visible in the game should change.

The sticker tab handler onStcikerClick and the toy tab handler onToys both open the same way. Each looks up the StcikerParent transform under the StickerCollection scroll object and stores it in `temp`, then sets its local x position to 0 while keeping y and z. It then looks up the same path again and stores the GameObject in `Gift_temp`. Through `Gift_temp` it writes the GridLayoutGroup cellSize and spacing: 100 by 100 with spacing 20 by 15 for stickers, and 125 by 125 with spacing 20 by 0 for toys. The method that switches tabs has an if/else. One branch calls onStcikerClick with the Toy header, and the other calls onToys with the Stickers header. Each branch then does its own `Gift_temp` lookup and reapplies the same cell size and spacing.

The problem is readability, not behavior. `temp` hides the fact that this transform is the scroll content being snapped back to the left edge. `Gift_temp` suggests a gift object, when it is the layout grid that stickers and toys share. The comment in onStcikerClick already stresses that both tabs share the grid and each must set its own size. Names that contradict that make the comment harder to trust. I plan to call the transform `scrollContent` and the GameObject `grid`, so each local is named for the job it does in that method.

The code suggests bigger cleanups. The same FindChild path appears three times in each handler, because `parent` fetches it yet again. A single lookup or a shared helper would remove the duplication. The tab-switching branches also repeat the cell size and spacing that the handlers they call have just set. I am deliberately not doing any of that here. Merging the lookups or dropping the repeated size writes changes what runs, even if only slightly. A pure rename can be reviewed at a glance and cannot shift layout timing. That consolidation can be a separate, clearly scoped change.

Scoping needs some care. In the tab-switching method, `grid` is declared separately inside the if block and inside the else block. Those are independent scopes, so the two declarations do not clash. The same holds for each handler's own locals. Main_menu is a partial class, though, so I still need to check the other parts for a field or property already named `grid` or `scrollContent`. A local of the same name would compile, but it would shadow the member and mislead the next reader. If such a member exists, I will choose different local names. I am leaving `parent` alone, along with the comments about Destroy taking effect at the end of the frame and about which header object gets hidden.

Nothing else should need to change. These are method locals, so no other file, prefab or inspector binding can refer to them. I also leave the public method names unchanged, misspelled onStcikerClick included. UI buttons are probably wired to them by name, and renaming them would be a different and riskier change.

A test should confirm that nothing moved. After switching to the sticker tab, StcikerParent should have local x 0, cellSize 100 by 100 and spacing 20 by 15. After switching to toys, it should have x 0, cellSize 125 by 125 and spacing 20 by 0. Both paths through the tab-switching method should end in those same states. A quick manual check of both tabs in the editor would also show whether anything differs.